The main view model's navigation and event-handling code does not line up with the rest of the project, so it does not build. It refers to MainHeadingIndex members, a sharing status, and view-model and data-object methods under names the project does not define. The mapping from screen index to screen also reads wrong: the index named for one screen opens another. Each recent-screen index should open its own screen again. A finished save-and-print with a new email should open the email screen with the report attached. The other handlers should call the operations the project actually provides.

The central piece is the long if/else chain that takes a MainHeadingIndex and reopens a screen with its Show or Execute method, passing true in every branch but the one that calls ShowDataMaintenance with no argument. The member names it tests match neither the screens nor the rest of the code. Assignments opens the congregation view, Files opens the information board, and Territories opens the help testimonials. The commands that record screens already pass names like InformationBoardModule and CongregationEventsModule to TrackRecentScreen. So the chain has to test those same names, or a recorded index will never match its own branch. I will rename each condition to the member for the screen that branch shows, for example CongregationView, PersonsModule, CLMSchedule, SaveAndPrint, EmailView and HelpTestimonialsView. I will keep every Show and Execute call as it is. Per the documented pattern, passing true skips TrackRecentScreen, so replaying history does not record itself again.

I could reorder the branches or switch on the enum's numeric values, but I won't. The enums number their members by position, so numeric matching would break quietly the next time a member is inserted. Matching by name is the only form that survives that. I have to make sure each new name maps one-to-one to its call. If two conditions named the same member, one branch would become unreachable, so I'll check the whole chain for duplicates. The enum definition itself still needs a look to confirm every name exists, since its body is not part of what I'm editing.

The sharing-status handler hides the sharing screen when the status property changes to a value outside four states. Three are Connected, Connecting and Syncing. The fourth is written as NotActive, which the project does not define. The intent is probably NotConnected, so I'll use that and fix the comment to name the same four states. The behaviour stays the same: any of those four leaves the screen alone, and any other status calls ShowCongregationSharing(false).

Several calls target methods that don't exist under these names.
- In the save-and-print handler, SendQuickEmail becomes two steps when CreateNewEmail is set. It hands SaveAndPrintViewModel.Attachment to EmailViewModel.AddAttachmentOnUiThread, then calls ShowEmail(false). The user lands in the email screen with the report attached instead of an email being sent without their say. Passing false probably also records the move in recent screens.
- The two territory handlers call RefreshTerritories and RefreshAddressesOnMap.
- The outgoing speaker request goes through CreateOutgoingRequest with the same four arguments plus true.
- The update check uses ExecuteCheckForUpdates.
- The group check compares against GlobalLanguageGroupID.
- Every SelectRecipients helper calls EmailReport with the same RecipientGroups value it passed before.
- HasTerritoryRecord tests GetCurrentTerritoryCheckoutDate for null.

I'll check the signatures of each target, especially what the final true means for CreateOutgoingRequest.

TrackRecentScreen keeps its logic but uses the project's names. It adds to MainHeadingIndexes and raises mainHeadingLimit to at least 4 without ever lowering it. It removes the oldest entry when the count reaches 6. One item is added per call, so the list never holds more than five after a call.

Tests should pin down four things:
- Every MainHeadingIndex value the history can hold reaches its intended Show or Execute method.
- The sharing screen hides only for statuses outside the four named.
- A save-and-print that asks for a new email leaves the attachment on the email view model and shows the email screen.
- The recent-screen list stays at five entries or fewer after many calls.